The options matrix view carries a long tail of using directives for Puzzle platform namespaces it does not need: the information-center controls, the SDK client, service interfaces for quotes, trade, orders and friend accounts, and assorted constants, helpers, Win32 and skin namespaces. These tie the module to assemblies it should not depend on and probably keep it from building on its own. The handler for the platform's filter-account channel event also names that event under a member name the enum probably no longer has. The view should compile against only what it uses, and filter-account requests should still reach the view's filtering.

The view's header pulls in Puzzle.MyInformationCenter.Controls and Containers.Components, Puzzle.Sdk.Client, several Puzzle.Service.Interfaces namespaces (QuoteCenter, TradeAPI.Record, TradeAPI.TPlus, Trade.Order), and a batch of Puzzle.Predefine namespaces: Constant with its Path, Skin and Channel children, Helpers and Helpers.Win32, Domains.Trade, Domains.Services.Trade, Domains.Services.ClassTypeInfo, Domains.Quote, Enum.TradeAPI, Interfaces.Services.Trade, Interfaces.Services.FriendAccount and Interfaces.Options. I am taking these as unused and dropping them. The directives that stay cover what the view still touches: I4Framework, the OptionsMatrix view models, data structs and tools, Predefine Domains, Enum and Services, the quote and order domains, TCoreAPI and Newtonsoft.Json.

Deleting a using is only safe if nothing in the file resolves a type or extension method through it. Extension methods matter most here, since one brought in through Puzzle.Predefine.Helpers would break without the name appearing anywhere as a type. After trimming, the file still needs a compile, and every error has to be traced to see whether a needed namespace went out or whether the code itself should call TCoreAPI or the module's own tools.

In the message handler, the case that calls FilterAccount(obj) uses EventPlatformChannelEnum.FilterAccountRequest. The enum probably names that member EventPlatformChannel_FilterAccount, so I am changing only the label. The FilterAccount call and the surrounding switch stay as they are. I still need to check that the value the platform sends for a filter-account request matches this member and not some other one, or the filter will quietly stop firing. A check should confirm that the module compiles, and that a filter-account event sent on the platform channel still reaches FilterAccount with its payload.